When a sign-in is refused, the client reports it only as a generic "not authenticated" error. The sign-in dialog therefore cannot tell a wrong user name, password or token apart from an expired session. It needs to tell them apart so it can show the right message or ask the user to sign in again.

Today the auth endpoint inherits the base status-to-exception mapping. Every not-authenticated status on login becomes a ServiceException with ErrorCode.NotAuthenticated, whatever subcode the server sends. The dialog only gets that code, so it cannot distinguish the two cases. The status XML does carry a SubCode, and StatusSubcodes.ExpiredSession marks the expired case. I'll override GetExceptionForStatusXml on this auth endpoint only. It calls the base mapping first and, when the result is a NotAuthenticated ServiceException, replaces it with ExpiredSession if the subcode says so, otherwise with InvalidUserNameOrPassword. Keeping this local matters. Other signed-in services rely on NotAuthenticated to renew a refused session, so changing the base would break that renewal.

Any other ServiceException passes through unchanged, but a non-ServiceException comes back as null. The now-unused System.Windows.Browser import goes too. Tests should pin two outcomes. A wrong password through LoginAsync should yield InvalidUserNameOrPassword. A stale remember-me token answered with the expired subcode should yield ExpiredSession.